The Scene class creates and tracks its own hidden driver object through a private static field and lazy getter. This duplicates the project's shared singleton handling for persistent MonoBehaviours. The driver should follow the common singleton pattern, so lifetime and lookup behave the same way as in other persistent components.

Today `Scene.S` checks a static `driver` field. If it is null, or the Unity object has been destroyed, it builds a "~Scene" GameObject, marks it DontDestroyOnLoad, and adds a `Driver` component. This is a hand-rolled copy of what `SingletonMonoBehaviour<T>` exists for. I want `Driver` to derive from `SingletonMonoBehaviour<Driver>` and `S` to just return `Driver.Instance`. The static field and the creation code then go away. Subclassing fits better than keeping the getter and delegating only the creation, because `Instance` then owns the whole lifetime.

Some things still need a look. I should confirm that the base's `Instance` creates the object on demand, persists it across scene loads, and treats a destroyed instance as missing. The doc comment promises that the state dies when the driver dies, and that has to stay true. If `Driver` defines Awake or OnDestroy, those may now hide or clash with the base's hooks. A test should check that a destroyed driver is recreated with an empty popups list and queue, and that only one driver exists across scene loads.